An empty string can apparently match a pattern like "Item?", which is wrong for single-character wildcards. Also, when a worker passed to a string token stream's Process returns a token, its separator flag seems to be lost. Both should behave correctly, with tests.

The pattern tests cover "Item?" against "Item5" and "Item50" but never against an empty input. I suspect the matcher mishandles an empty string, either by matching it or by throwing, when "?" should require exactly one character. I want the string overload to return false for "" and the sequence overload to return an empty result for a list holding only "". That pins down both entry points.

For the token stream, Process probably copies only the Value from the token the worker returns and keeps or resets IsSeperator, so a worker cannot reclassify a token. The library code still needs a look to confirm this and to fix it. My test has one worker return new tokens with IsSeperator set only for "lamp". A second pass collects the separators and expects exactly "lamp". Process should still report true for that first pass.